The telecontroller, teleindication and related combo boxes on this form fill wrongly when a point's YK, XK or JS field uses '|' as a separator, or has empty pieces from doubled or trailing separators. Whole unsplit strings and blank entries show up in the lists. The boxes should list the same individual names that ControllerHelper produces, with no blanks.

Right now, for type 1, 2 and 3, the code splits iRow.YK, iRow.XK or iRow.JS on '/' only. Each resulting piece goes into cmb_Telecontroller and the other three combo boxes. The code never treats '|' as a separator, so any field written with '|' stays as a single long item here. A leading, trailing or doubled separator also gives an empty string, which appears as a blank, selectable entry in every box. I want these lists to match how names are parsed elsewhere.

The smallest fix is to split on both '/' and '|' and drop empty entries in all three cases, using StringSplitOptions.RemoveEmptyEntries. The shared splitting could go into a helper, but the three cases already repeat the same loop, so I keep the change local and consistent across them. I update the comment to match. Whitespace-only pieces are not trimmed, and an empty field now adds nothing rather than one blank item. The other types still add nothing and return true. A test should check a mixed "a/b|c" value, doubled separators, and an empty field for each of the three types.